Several view models save the current collection context in a local, switch it for a moment, then restore it. That local goes by many different names, one of them `gbCopy`, which says nothing about its purpose. Use one clear name everywhere so the save-and-restore idiom reads the same in every file.

In this goods registration view model, before rebuilding the machines list I copy `collectionContext` into a local called `gbCopy`. I then set `CollectionContext` to `Vehicle` so `PrepareMachinesCollection` sees the context it depends on. Afterwards I write the field back directly, so no change notification is raised. The name `gbCopy` says nothing about what the value is. The other view models do the same thing with locals named `temp`, `cc`, `bc`, `ctmp`, `tmpctx` and `tempCollection`. No bug comes from this, only friction for whoever reads it.

I'm renaming the local to `prevContext`, and I'm using that same name at every save site in the other files. Behaviour stays exactly as it is. Each site keeps its own restore: some write the field directly and others go through the setter. The local is scoped to its block, so the new name cannot clash with anything. There is nothing to test beyond a clean compile; the existing behaviour around the context switch should stay untouched.